The income tax table calculation in CalcZeigakuHyo returns amounts with fractional yen. For some taxable incomes a rate such as 0.05 or 0.23 leaves a decimal part, and that decimal part flows on into later figures. The tax from the rate table should be truncated to whole yen, dropping anything below one yen, as the return requires. Whole-yen amounts also make totals match hand calculations in tests.

CalcZeigakuHyo currently returns straight from a chain of bracket checks. Zero or negative income gives 0. Each higher bracket multiplies by its rate and subtracts a fixed deduction, up to 40% minus 2,796,000 above 18,000,000. Nothing rounds the result. Callers probably pass in income already cut to the thousand, where a 5% or 23% rate gives whole yen, but on other amounts it can produce a fraction, for example 23% of an amount ending in 50. The fractional yen then reaches downstream totals.

I want one exit point. I'll assign to a local zeigaku in an if/else-if chain and apply Utility.RoundDown(zeigaku, 0) once at the end. Wrapping each of the seven returns separately would repeat the call, and a bracket added later could skip it. RoundDown truncates, which fits the sub-yen rule better than rounding to nearest, although I still need to confirm how Utility.RoundDown treats its digits argument. The bracket limits and deductions stay the same. A test should pin a bracket where the product has a fraction and check the truncated yen. It should also check exact values, such as 3,765,000 at 20% minus 427,500 giving 325,500, through the full calculation.